The scene setup code repeats itself. Several files read the GAME_SERVER address on their own, each with its own fallback and trimming. Several also have their own helpers to attach a widget or a clickable button to a path. This should be one shared way of doing each, so the server default and the button wiring cannot drift apart between screens.

In the rate-window setup I read GAME_SERVER, fall back to port 8085 on 127.0.0.1, trim the slash, and use the result for both the RemoteSettings baseURL and the default web proxy. The score-cloud setup does exactly the same read. SceneButton here gets the object, adds a BoxCollider, then adds a UIButton. The store and home files have their own StoreButton and HomeButton doing much the same. I'm adding one GameServer property next to the score-cloud code and using it in both places.

I'm also adding a shared Part/PartButton pair. It returns an existing component if there is one and adds it otherwise. So calling it twice on the same path doesn't add a duplicate collider or button, which the old SceneButton would have done. SceneButton stays as a thin wrapper that wires the EventDelegate. The home and store files switch to the shared helpers. Their old HomePart/StoreWidget definitions probably need removing, and the header comment in the home file needs renaming.

A test should check that the settings URL and the proxy still follow GAME_SERVER. It should also check that each rate-window button gets exactly one collider and one button.